The body-part mesh builders for the belly and the hips/butt are hard to read and easy to break. Local names say the opposite of what the values mean: the vertical ring position is called `x`, the horizontal offset is called `y`, and a depth applied to the back is called `chestDepth`. The hips summary also describes the ring table wrongly. I want both builders, their comments and the summary to describe the axes and ring columns as they really are. The generated geometry and UVs must stay exactly as they are now, so existing models look the same.

Both builders loop over a `rings` table and emit 48 vertices per ring. Column 0 of each ring goes into the Y component of the vertex, so it is the vertical position. Column 1 is multiplied by `Mathf.Cos(angle)` and goes into X, so it is a half-width. The code calls the first `x` and the second `width`, and the per-vertex horizontal value `y`. In the belly the vertical value is even copied into a local called `height`, so the vertex becomes `new Vector3(y, height, z)`. Anyone reading the zone checks, such as `x <= -0.12f && x >= -0.50f`, would think the stomach projection is limited by a horizontal band, when it is really limited by ring height.

The depth names are also wrong. In the belly, positive `side` is the stomach and negative `side` gives negative z, which is the back. Yet column 2, used on the negative side, is named `chestDepth`. Column 3, used on the front dome, is `stomachBulge`. In the hips mesh the columns are in the other order: column 2 shapes the positive-z front but is named `backDepth`, while column 3 shapes the rear and is named `rearBulge`. The same column 2 therefore means different sides in the two methods. The hips summary also says the second value in each ring is the height, but the first value is the height in both methods.

I will give the locals the same meaning in both methods: `ringY` for column 0, `halfWidth` for column 1, and `frontDepth` and `backDepth` for whichever column each method really uses on each side. Per vertex, `x` becomes the horizontal coordinate. In the belly, `y` starts at `ringY` and takes the downward stomach shift. Each vertex is then built as `new Vector3(x, y, z)`, or `new Vector3(x, ringY, z)` for the hips, with components in their natural order.

I could reorder the ring table columns so both methods share one layout. That would change data that is probably tuned by hand, and it is easy to get wrong. Renaming only the locals keeps every number where it is. The summary can say plainly that the depth columns swap sides between the two meshes. The worked-example comment and the hips zone bounds should talk about `ringY` rather than `x`. The example still holds: `InverseLerp(-0.12, -0.50, -0.31)` is 0.5, so `center` is 1.

The UV code gets small cleanups. `vvv` becomes `vv`, and the explicit cast on `ringCount - 1` goes away. Dividing a float by an int still gives a float, so the result does not change. The belly's U formula and the 48-segment loop stay as they are. Edge cases are the zone boundaries and the `side >= 0f` split, where zero goes to the front branch. Neither condition changes except for the variable name, so boundary vertices land where they did before. I should check that nothing else in the project relies on these local names. They are method-local, so probably nothing does.

A test should build both meshes before and after the change. It should check that the vertex arrays, UV arrays and triangle indices match element for element, with exact float equality, since the arithmetic is unchanged. It is worth asserting one belly vertex inside the stomach zone, at the front where `side` is 1, to confirm the Y drop and the Z push still apply. A rear hips vertex inside the 0.08 to -0.22 band should confirm the extra rear push.